The serializer code for the packet classes is full of casts that do nothing. Lists, dictionaries, Int64 reads and DateTime reads are cast to the type they already have. These casts clutter the source, hide the real data flow, and make reviewing changes harder. They should go, and the wire behaviour must stay exactly the same.

In the InviteDataList write and read paths, `val` is already a `List<SytaVia.SimplePcData>`. Casting it to that same type before iterating or before adding read items does nothing. The same pattern repeats across the serializer files: list fields such as FriendList, RecommendList, CountInfo, MailList and NpcIdList; the RewardObjectDic dictionary; a `(long)` on `ReadInt64()`; and a `(System.DateTime)` on `BclHelpers.ReadDateTime`. Each of these is an identity conversion, so dropping it cannot change the bytes written or the objects built on read.

I'm removing only casts where the source type already matches the target. Conversions that do real work stay as they are, such as `(int)val` before `WriteInt32`, or the downcast of `Read((SytaVia.SimplePcData)null, reader)` to `TownPcData`. Removing those would change overload choice or fail to compile. The null handling stays exactly as it is: a null or empty list writes nothing and leaves the field unchanged on read. A round-trip test with null, empty and populated lists should show identical output before and after.